The vaccination report leaves out records dated on the end day of the selected range. Children fully vaccinated on the "to" date are missing from the tcdd_ng count. Children protected against neonatal tetanus and born on that date are missing from the dpv count. Both counts should include the end date so the totals match what users expect for the chosen period.

Both CASE expressions now check TRUNC of a date column, NGAY_TIEM_CHUNG_DAY_DU for tcdd_ng and ngay_sinh for dpv, against To_Date(:p_Toi_Ngay, 'DD/MM/RRRR') with a strict "<". To_Date with that mask gives midnight of the end day. The truncated column equals that value for anything on the end day, so those rows fail the test and are dropped. The lower bound is already inclusive, since it uses ">=" against the start of the year of :p_Tu_Ngay.

I'm keeping the half-open form and moving the upper bound to To_Date(:p_Toi_Ngay, ...) + 1, so the condition reads "before the next day". Switching to "<=" would also work here because the columns are truncated. The "+ 1" form, though, stays correct even if TRUNC is ever dropped or the column carries a time. Other conditions elsewhere in this query that use :p_Toi_Ngay probably need a look for the same off-by-one. A test should cover a record dated exactly on :p_Toi_Ngay (counted), one on the following day (excluded), and one on 1 January of the start year (counted).